Kills from the custom melee/tool weapons and the portal gun are not being recorded as local kills, so anything that tracks what the local player killed misses them. Each kill the local player lands should be registered once, with where it happened and the cleaned-up target name.

In this melee hit path, the damage is computed, and `creature.LocalHit` is called with `Player.LocalPlayer` as the attacker. Then the code spawns the hitsplat and, if `HasDragonsBreathFire` is set, ignites the target. Nothing notes that the hit killed the creature. The game's kill scoring probably doesn't reliably see these custom hits as local kills. So right after `LocalHit`, I check `creature.IsDead` and call `RegisterLocalKill` with `creature.GetInstanceID()`, the `closest` hit point and `CleanKillTargetName(creature.name)`.

Keying by instance ID should let the registry ignore duplicates. That matters because the same kill may also come in through `KillScoreCalculatorBonusesPostfix` when its creature argument is set and its player argument is the local player. A corpse that is hit again here would also register again, which the de-duplication has to absorb. The portal path snapshots `wasAlive` before the hit; doing the same here would be stricter. The other melee hit path needs the same check. A test should pin down that a killing blow produces exactly one registration, even when the score postfix also fires, and that a hit which doesn't kill produces none.